Selecting the value in one of the numeric boxes and then pressing Ctrl+C, or a key the box rejects, wipes the value. Some boxes also clear a different box's selected value when a digit is typed into them. A selected value should be replaced only when the user actually types a digit or minus sign into that same box.

Each numeric KeyPress handler blanks the box whenever it has selected text, whatever the key. So a copy shortcut ('\x03'), a letter or a '.' all erase a selected value. In several handlers the checked and cleared box is not the box the handler probably serves. One example is a handler that clears textBox8002 although it probably belongs to textBox6003, and similar mismatches show up around 6004/6005, 5007 and the 620x group. I will make the clear depend on the same box having a selection and on the key being '-' or '0'–'9'. Every handler gets the same guard, including textBox5008 and the 8003/8004, 710x and 410x handlers. I am not adding a separate key filter, because each handler already rejects keys itself further down.

The existing test fires Ctrl+C, 'x' and '.' at selected boxes and expects "1.2" to stay. I am moving the reflective OnKeyPress call into a small press helper, keyed by box name, so I can also cover the cross-box case. In that case textBox8002 is selected and '5' is pressed in textBox6003, and 8002 must keep its text. The handlers behind textBox8005–8007, 5010 and 5007 still need a look to confirm they carry the guard.